The scene-building code for the game's pages repeats the same wiring again and again. The four main navigation buttons, M, F, S and B, each spell out the same page switch, mine-panel toggle and tutorial step by hand. The forge and shop scroll views with their tabbed contents are built by near-identical blocks. The forge and shop each have their own copy of the inventory-versus-list toggle. Every new page or tab means copying these blocks again and keeping the copies in step. I want this collapsed so each pattern is written once, with no change to how the game behaves or what players see.

Right now each main button is built inline with its own delegate. The delegate calls ui.ClickMainButton with a short page code ("min", "for", "sho", "bat"), sets ui.minePanel active only in the M button and inactive in the others, and calls master.ProgressTutorialOnState with one tutorial state. F calls it with two: "ForgeMenu" and then "ForgeMenuAfterBattle". The four blocks differ only in name, page code and states, and the mine-panel flag follows directly from whether the page is "min". I plan one helper that takes the canvas, the button name, the page code and a params list of tutorial states. It derives the mine-panel flag as page == "min" and loops over the states in order, so F still fires both states in the same sequence.

The scroll setup repeats too. For recipeScroll, forgeInvScroll, shopBuyScroll and shopInvScroll the code calls Put for the scroll at 1080 by 1000 under the page, with the active flag varying. It then puts the first content at 1000 by 1000 under it, wires that content's RectTransform into the scroll's content, and adds the remaining contents as inactive. I'll write a helper that takes the page, the field name, whether the view starts active, and the content names. Inside, it gets the ScrollRect from the object Put returns. Only index zero of the contents is made active and assigned as view.content. The content counts differ: the shop inventory has two and the others three. A params loop handles both. Edge case: with no contents at all, view.content would never be set. No call site passes zero, so I won't guard against it.

One thing to check is that reading the ScrollRect back through GetComponent matches what Put assigns. Put adds the component of the field's type and sets the field, so ui.recipeScroll and the rest still get filled the same way they did when the old code read ui.recipeScroll.transform after the Put call. Casting content.transform to RectTransform instead of calling GetComponent<RectTransform> should give the same object, since these are UI objects. That is probably safe, but I want to confirm that Put always creates a RectTransform.

ShowForgeInventory and ShowShopInventory are the same six SetActive calls on different fields. I'll merge them into a single ShowInventory. It takes the inventory scroll, its tabs, the back button, the list scroll, the list tabs and the inventory button. The show flag turns the first three on and the last three off. The six-argument call sites are long, but the alternative is a small struct or a forge/shop switch, which would bring back the branching I'm trying to remove. Each call site still names exactly which fields it toggles. The ui fields are read when the delegate runs, not when the helper is built. That matters because ui.craftButton and ui.buyItemsButton are assigned only after the first button's delegate is created.

Nothing outside the scene builder needs to change for behaviour. The tests, though, have the same kind of duplication. EquipmentTests and ForgeTests each define an identical private Rich() that skips the tutorial, adds 500 Coal and 500 Tin and 1e5 gold, and taps F. I'll move it onto Play as a public static helper and point both test classes at Play.Rich().

For tests, the existing forge and equipment suites already cover a lot: tapping F, crafting from the Utility and Armor tabs, and tapping FI to reach inventory entries like Short Sword. What they should pin down is that M shows the mine panel and F, S and B hide it. They should also check that FI and SI swap the scroll views and the button visibility, and that the "Recipes" and "Buy Items" buttons swap them back. Only the first content of each scroll should be active, and it should be the one wired as content. Tutorial progression through "ForgeMenuAfterBattle" should also keep working.